When an AI character that patrols and heads back toward a range object has no Range assigned, the return-to-range logic dereferences the missing reference and throws. It should instead just skip steering back and keep behaving normally.

The steering block compares transform.position.x with Range.transform.position.x. If the difference is at most zero and _direction.x is negative, it turns the character right. Otherwise, if the difference is positive and the direction points right, it turns left. Both conditions read Range.transform without checking Range first. A character set up without a range object therefore hits a null reference every time this branch runs. That probably breaks the rest of the frame's logic for that component.

The simplest fix is to guard each comparison with Range != null. When Range is missing, neither branch fires and the direction stays as it is. I could wrap the whole block in one check, but adding the guard to each condition keeps the if/else-if structure intact and is enough. A test should check that with Range unset, the character keeps its direction and throws nothing. With Range set, it should still reverse toward the range exactly as before, including when the x difference is exactly zero.